GetFirstPos in AStarMgr is supposed to report where an agent should head first on its way to a target. Today it returns the start position itself, so a caller that steers toward that point never starts moving. It should return the next step along the found path instead.

When FindPath returns 0, GetFirstPos takes aStarNodes[0].worldPos as the target. FindPath puts the start node first in the list, so this is just the agent's own cell. The existing test even pins that, expecting (-5, 1) back for a start of (-5, 1). What a caller wants is the first node after the start. I'll take index 1 and clamp it with Math.Min(1, aStarNodes.Count - 1). The clamp covers a path of one node, where start and end share a cell, and there falling back to node 0 is correct. I'm keeping FindPath as it is, since other callers probably rely on the full path starting at the start node.

The test has to change. For the path from (-5, 1) to (5, 1) around the wall, the first position should be the walkable neighbour (-3.5, 0.5), and the comment needs to say why. The case from (-5, 1) to (0, 1) should still return false.